Payment records whose payment form code is "45" (PIX) get no payment type today, so PIX payments are not identified in the import. Also, a new batch header is only recorded when both agency and account differ from the previous one. A company account at the same agency, or the same account number at a different agency, is wrongly folded into the earlier batch. PIX should be recognized, and a batch header should be recorded whenever the agency or account changes.

Right now the chain of checks on sFormaPago maps some codes to sCom_TipoPagto values like "OP", but code "45" matches nothing. That leaves sCom_TipoPagto with whatever value it had before, probably empty or stale. I'm adding one more else-if branch that maps "45" to "PIX", following the existing pattern rather than restructuring the chain. I still need to look at where sCom_TipoPagto is used later to make sure "PIX" is handled downstream.

The header condition compares sCom_AgEmp and sCom_CtaEmp against the current sAgencia and sConta with &&. So a row is added to dtLote only when both differ, which contradicts the comment saying any difference should record a header. Switching to || fixes that. Tests should cover a same-agency/new-account case, a new-agency/same-account case, an identical pair (no new row), and a "45" record producing "PIX".